In the OnDrop swap handler, the component fetched from the dropped-on object sits in a local named `comp1`. That name says nothing about its role, so the two-way swap is hard to follow. I want it renamed so the logic reads clearly, with no change in behaviour.

OnDrop takes the dropped-on object and fetches its UIMyDragAndSwapObject. If that component is missing it logs an error and returns. Otherwise it swaps the two objects. This object takes the other's parent, its spring target and its Pos. The other object takes this one's previous parent and local position, through its SpringPosition and its Pos. The component is held in `comp1`, which doesn't say that it is the counterpart in the swap. When I read lines like `Pos = comp1.Pos` and `comp1.Pos = preLocal`, it takes effort to see which side gets which value. Renaming it to `other` makes the symmetry plain.

This is a pure local rename, so every use of the variable inside OnDrop has to change together: the null check, the two reads of Pos and the final write. The error message text, the early return, the spring handling and the leftover "OnDrop" log stay exactly as they are. No behaviour changes, so nothing new needs testing. A quick check that a drag-and-swap still moves both objects is enough.